The plant selection screen assumes exactly seven plants, so when the master list of plant names changes, the screen's plant slots stop matching it. The screen should size itself from the plant list. Separately, the day/night check reads the clock in a needlessly roundabout way and should be simplified.

The ChoosePlantsManager keeps its plant objects in a Plants array hard-coded to length 7. Plant names already live in PlayerHelp.plantsName. If the list grows, any index past 6 overflows the array; if it shrinks, there are empty slots. Sizing the array from PlayerHelp.plantsName.Length keeps the two in step. Since it is an instance field initializer, this relies on plantsName being initialized before this component is, which seems likely for a static array, but I still need to check that. Loops that fill or index Plants probably also assume 7, and I need to look at them too.

The night check turns DateTime.Now.Hour into a string and parses it back with Convert.ToInt32. Using the int hour directly does the same job. The boundaries stay exactly as before: hours 7 through 18 set NowTime to 0 and isNight to false, and every other hour counts as night. A test should cover hours 6, 7, 18 and 19.